A freshly created database should come with a ready set of starter accounts, not just the single "admin" user. The wanted logins are administrator, engineer, human, operator and service. Without them, new installations cannot be tried out or exercised by role without first creating users by hand.

Today the database-creation test's only check on users is that a user with login "admin" and the Administrator role exists. It says nothing about which other users are there, so the seeding can add or drop accounts without any test noticing. The real work is in the seeding code that builds a new database. I probably need to add the extra starter users there with sensible roles, and that still needs a look.

For the test, I'm keeping the existing "admin" role check and adding an exact match on the full sorted list of logins: admin, administrator, engineer, human, operator and service. Sorting with OrderBy keeps the check independent of insertion order. Using Assert.Equal on the whole list, rather than one Contains per login, also catches duplicate or unexpected accounts. The Single check on teams and the table-name comparison after it stay as they are. If seeding turns out to create those accounts in another team, that check may need a second look.